The Quebec constant setup still points the November 30 cutoff at 2011, although this client is being rolled forward to the 2012 tax year. Credits and eligibility that depend on that cutoff are judged against the wrong year, so the date needs to match the 2012 taxation year.

In the constant initialisation, Nov30ofCurrentTaxYear is set from DateConst.Nov30of2011. Nearby Quebec values such as TP1029836TaxCredit sit beside it, and any rule that compares a date against "November 30 of the current tax year" reads this field. For a 2012 return, that compares against the prior year's date. Age or residence tests, or credits tied to that cutoff, probably resolve wrongly for taxpayers whose key date falls in the twelve months between the two Novembers.

I plan to point the field at a 2012 equivalent in DateConst rather than compute the date from a year variable. That keeps the existing pattern of named date constants. It means DateConst needs a Nov30of2012 entry if one isn't there yet. The namespace still says T12011, so other year-dependent constants, including the TP1029836 arrays, probably need review as part of the same rollover. A test should confirm that Nov30ofCurrentTaxYear equals 30 November 2012. It should also cover a date-based credit for a taxpayer whose qualifying date sits just before and just after that cutoff.